The Watch Service test that starts "UCS Watch Service" builds its own fake machine by hand. It writes the registry values.xml with RootFolderPath, creates the INI folder and writes a UCSSystem.ini pointing at the UCS root. Other tests already get this layout from a shared helper, so this test is a second copy that can drift whenever the machine layout changes. The test should get its machine the same way the rest of the suite does, and point the service's registry at that machine. Its behaviour and its own extra files (logs, pool marker, service INIs) should stay the same.

Right now the test makes a folder under "watchsrv-machine" and builds the machine itself. It writes registry/LocalMachine/software/bridge/commonvalues/values.xml with RootFolderPath set to the base's "root" folder. It creates root/INIFile/UCS and puts UCSSystem.ini into the file dictionary, with UCSRootFolderPath set to the base's "ucs" folder. Before starting the controller it points MONO_REGISTRY_PATH at the base's "registry" folder. All of this is machine plumbing that TestEnvironment.NewMachine already provides. That helper returns a dictionary of environment settings, including MONO_REGISTRY_PATH, which is what this test needs to hand to the service.

I'll call TestEnvironment.NewMachine(l_Base) and keep its result. I'll drop the hand-written registry file, the INI directory creation and the UCSSystem.ini entry, and set MONO_REGISTRY_PATH from l_Machine["MONO_REGISTRY_PATH"] instead of building the path myself. Reading the value from the dictionary, rather than recomputing Path.Combine(l_Base, "registry"), means the test follows the helper if its registry location ever moves. I still need to confirm what NewMachine lays down. It probably creates root/INIFile/UCS and a UCSSystem.ini rooted at l_Base/ucs, because the test keeps computing l_INI as that same path, writes its remaining INIs there, and puts the standby pool under l_Base/ucs/Pool. If the helper put the UCS root somewhere else, the pool marker would land in the wrong place, so this assumption must match the helper.

The logs folder, the pool "ucsstandbycnt_ready" marker and the agent, watch-service and watch-task INIs stay specific to this test and stay as they are. Saving and restoring MONO_REGISTRY_PATH around the Start call also stays unchanged. The test should still show that the service, started with QuickStart, finds its root through the registry and the UCS folders through the helper-made UCSSystem.ini. If it passes without the local UCSSystem.ini, the helper is supplying that file.